The player actor code sends messages as bare integer IDs, such as 31 for the special attack and 34 for a power level-up. Readers cannot tell what each number means, and a mismatched ID is easy to miss. These call sites should use named message types instead, with behaviour left exactly the same.

Right now StartSpecialActivation calls MessageSystem.Singleton.SendMessage with the literal 31 and a PlayerActionMessageExtraInfo("SpecialAttack"). The local-player power level-up branch calls SendMessageAll with 34 and a PowerLevelUpMessageExtraInfo. Nothing at these call sites says which message each number stands for. The same pattern runs through the other actor files, which use raw IDs for network messages, FSM states and cheats. So I am doing a project-wide sweep and not a fix to this file alone.

I'll cast GameMessageType.PlayerAction and GameMessageType.PowerLevelUp to int, because the send APIs take int. I won't change the signatures, since that would ripple into every caller. The enum members must keep exactly the values 31 and 34, or the messages would reach the wrong handlers. That value check is the main thing to verify, and tests can simply assert the enum values. The other files need the same treatment: network types, PlayerStates cast to byte, and CheatType.